The event handlers in the LOS6Connector games form still carry the designer's default names, button2_Click and button3_Click. These names say nothing about which control they serve. They actually handle the Get Games and Cancel buttons. The helper that toggles every button on the form is called DisableAllButtons, yet it is also called with true to re-enable them, so its name misleads anyone reading the finally block. I want these members renamed so each name states what it does. Behaviour must not change. This is purely to make the form easier to read and maintain.

Right now btnGetGames.Click is wired to button2_Click and btnCancel.Click to button3_Click. The handlers keep designer-generated names that don't match the controls. The cancel handler just sets _isOK to false and closes the form. The Get Games handler starts by checking for adminmode.dat under Application.StartupPath. DisableAllButtons takes a bool and an optional root Control. It sets Enabled on every Button in root.Controls to that bool, then recurses into every child control. The parameter is named enable and defaults to false. So a bare call disables everything, and DisableAllButtons(true) in the finally block re-enables everything. A name that says "disable" while the call enables is the real readability problem here.

I'll rename the handlers to btnGetGames_Click and btnCancel_Click so they follow the usual control_Event pattern. I'll rename DisableAllButtons to SetAllButtonsEnabled and its parameter to enabled, so the call with true reads correctly. I'm keeping the default of false. That way the existing parameterless call at the start of the try block still disables the buttons, and I don't need to touch its arguments. Another option would be two separate methods, one to disable and one to enable. That doubles the recursion for no gain, so a single setter with a clear name is simpler.

Because this is a rename, every reference has to move with it. That means the two EventHandler subscriptions in the form's initialization code, the recursive self-call inside the helper, and both call sites in the try/finally. Handler names are bound only through those subscriptions in this file, and nothing outside the file changes. Even so, I'll search the project for the old names in case anything else refers to them. There's no behaviour to test beyond a build. Clicking Get Games should still disable every button and then re-enable it in finally, and Cancel should still close the form with _isOK false.